The count of filled small stars in the FlyingStarPoint reward code is held in a variable named `finded`, which is not a real English word and reads oddly. Rename it to proper English so the code is easier to read and maintain, without changing how the reward is computed.

The method gets every FlyingStarPoint with FindObjectsOfType and reads the MapaPoint type on each one. It counts those whose type is SmallStar_Full, then passes two bounds to GameController.Instance.OpenSmallPointWindow: 20 plus ten times the count, and 40 plus twenty times the count. The counter is called `finded`, which is ungrammatical, and the nearby English comment already says "found". I am renaming the local to `found` everywhere it appears: its declaration, the increment in the loop, and both bound expressions.

Since this is a local variable, nothing outside the method refers to it. Any other uses of the same misspelling in the project would need their own search; I don't assume there are some. The arithmetic stays the same, so the reward range is unchanged. With three stars found it is still 50 to 100, as the comment says. A quick check is that three SmallStar_Full points still open the window with those bounds. No behavioural test needs to change.